The CSV connector module no longer builds against the updated brideTor library. Its models have moved under the Std namespace, and some calls the module makes have changed. The module needs to build and start again, with the same setup check and settings-window behaviour as before.

At startup, the module hooks the unhandled-exception handler. It then asks Zaltetix.InitialisierungBenoetigt() whether the system still needs initialising, and ends the module through ModulHandling.BeendeModul() if so. Later, before calling OeffneEinstellungen(), it rewrites the "Modul.StarteAktion" temp entry through brideTor.TempDaten.SchreibeDaten. It uses the same key, user, computer and entry-assembly path as the earlier read. The updated library now exposes the setup check as Zaltetix.HandleSetup(). SchreibeDaten now also expects two further arguments. I keep both call sites otherwise unchanged, including the key and identifiers. I pass an empty string and 1 for the new arguments. I still need to check in the library what those two values mean.

The same library move reaches well beyond this file. The script wrappers in the brand and article import dialogs must refer to brideTor.Models.Std types. Their error-text replacements must match the new full names too, or compiler messages will show long type names instead of Y42Marke and Y42Artikel. The line offset of 7 stays correct only while the wrapper keeps the same number of lines above the user's script. A test should confirm two things. The module still ends when setup is required. The rewritten temp entry is the one read before the settings window opens.